The per-table conversion code creates ODBC commands, both the main conversion command run inside the transaction and the follow-up GRANT permission command, and never releases them. Across many tables this leaks command handles on the connection. Each command should be released once it has been used.

Right now the conversion loop builds an OdbcCommand inside the try block, runs everything on it under the transaction, and lets it go out of scope without disposal. After a successful commit it builds a second OdbcCommand for the "GRANT ALL ON [...] TO dbadmin" statement, again never disposed. Both keep unmanaged ODBC statement handles alive until finalization, which is a poor fit for a loop over many tables on one connection. I hoist the declaration of cmd above the try so I can call cmd.Dispose() after the catch blocks, before the Rollback/Commit decision. That way it runs on both the failure and success paths, as long as the catches themselves do not rethrow.

For the permission command I reuse the cmd variable and wrap the ExecuteNonQuery in a using, so it is released even if the GRANT throws, which the surrounding empty catch swallows anyway. A full using around the first command would mean restructuring the try/catch. Hoisting it keeps the change small. A test should check that a failed conversion still rolls back and that the grant failure stays silent.